Three accessibility button behaviours are wrong. A quick second tap during a running fade dims partly transparent children relative to full opacity instead of their own starting level. Setting the tap command to null leaves the old command active and the button enabled. And when selected with no hint passed in, the help text is cleared instead of showing the button's hint.

In the tap-area fade loop, `originalOpacity` starts at 1. It is only replaced inside the branch where no "FadeTo" animation is running. So a child at 0.8 that is tapped mid-fade is aimed at 0.6 instead of 0.48. I want the initial value to come from the child's recorded starting opacity via `GetStartingOpacity(child)`. I still need to confirm that this returns what the not-running branch stores, which it probably does. The comment should then say the target is worked out from that value.

`UpdateTapCommand` returns early on null, so the previous command still fires. I'll set `_button.Command` to null and then `IsEnabled` to false. The order matters because clearing the Command re-enables the button. In the selection hint update, a null `hintText` currently wipes the help text, so I'll fall back to the `HintText` property.

Tests should check three things. A double tap on a 0.8 child targets 0.48. After a null command, the button is disabled and the old command does not run. A selected button given a null hint shows `HintText`.